The AI player's play-log building code fills `PlayLogInfo.Param` with hard-coded slot numbers (0, 1, 2, 3) for main-phase selects, battle attack/target selects, bullets, unions and counter execution. The meaning of each slot lives elsewhere, so these literals can silently drift from the layout the rest of the battle code reads. I want every write in this AI code to go through the shared named parameter slots that already describe that layout. The produced logs must stay identical, and the code should show what each value means.

Right now every place where the AI builds a `PlayLogInfo` writes into `log.Param` with bare integers. The main-select paths, the battle bullet and defense bullet paths, and the union path all put `(int)cardInfo.Position` into slot 0 and `cardInfo.PosIndex` into slot 1. The battle select path writes four values: attacker position and index in 0 and 1, target position and index in 2 and 3. The counter path first writes 1 into slot 2 as an execution marker, then writes position and index into 0 and 1. Nothing at these call sites says why a given slot holds a given value. A reader has to know the log layout from somewhere else.

That is the whole need. The slot meanings are a contract between whoever writes a log and whoever later reads and executes it, and the readers probably index by named constants. `PlayLogInfo.PARAM` already has `POSITION`, `INDEX`, `ATTACK_SELECT_POSITION`, `ATTACK_SELECT_INDEX`, `TARGET_SELECT_POSITION` and `TARGET_SELECT_INDEX`. The counter flow has its own `PhaseBase.CounterSkillFlow.LOG_SKILL_EXEC.EXEC`. If the AI writes by the same names, a future change to the layout moves both sides together. It also removes the guesswork about which slot is which.

I could add local constants in this class or wrap the writes in a small helper such as "set position and index". Local constants would just be a second copy of the layout that can drift, which is the very problem. A helper would hide the fact that the battle select uses different slot names for attacker and target, and that the counter log mixes in a slot owned by a different enum. Casting the existing enum values at each write keeps every call site explicit and ties it straight to the owner of the layout. That is why I'm doing it inline.

The counter case needs care. The marker slot is not described by `PlayLogInfo.PARAM` but by the counter skill flow's own `LOG_SKILL_EXEC`. So I use `LOG_SKILL_EXEC.EXEC` there and keep the write order: marker first, then position and index. The existing comment still says "Param 2". That remains accurate only if `EXEC` is 2. I still need to confirm that value rather than assume it.

The key edge case is behaviour preservation. This is meant to be a pure rename, so I need to check the numbers behind the names. `POSITION` and `INDEX` should be 0 and 1. The four battle select names should be 0 through 3 in the order the literals used. `EXEC` should be 2, and it must not collide with `POSITION` or `INDEX` in the same array. If any of these differ, the AI's logs would change shape, and the code that consumes them would misread the AI's moves. Nothing else in the cost-failure branches changes. They still reset `LogType` to `NONE`, and the SELECT state set on the card is still not cleared.

No other file should need to change, since the enums already exist. A test should build each kind of log through the AI paths: main select, battle select, battle bullet, defense bullet, union and counter execution. It should then assert the exact contents of `Param` against known card positions and indices, including the value 1 in the counter marker slot. It would also be worth pinning the enum values themselves, so a later reordering of `PlayLogInfo.PARAM` or `LOG_SKILL_EXEC` shows up as a failing test rather than as a subtle AI misplay.